The client reads field 4, a show/hide flag, from this message, but the message has no field 4 at all. The flag can never be sent, and whatever arrives under that number is not kept. The message needs to carry the flag as a bool that can be set, written and parsed. When nobody sets it, the encoded bytes must stay exactly as they are now.

Right now SerializedSize, WriteTo and MergeFrom all stop at field 3, the length-delimited RunisInfo submessage. Nothing in the class can store a fourth value. I'll add a presence flag and an int backing store, and expose a bool property that maps true to 1 and false to 0 and reads any nonzero value as true. On the wire it is a plain int32 varint on field 4. I'm keeping it int32 rather than a dedicated bool encoding because a varint 0 or 1 is what the client reads, and it matches how the sibling messages in this batch add their flags. The value is written only when the property has been set, so existing callers produce the same bytes. In MergeFrom the case is tag 32, which is field 4 shifted left by 3 with wire type 0. Size and write must use the same field number and value.

One caveat: the size is memoized after the first call, and a later setter does not change the cached size. So the flag probably has to be set before anything asks for the size, and the call sites need a look for that. A test should round-trip true, an explicitly set false and an unset flag. It should check that SerializedSize equals the bytes actually written, and that an unset message encodes exactly as it does today.